When an auto exploration is skipped or finishes and it has triggered an encounter, the rewards popup is lost. It opens at once, but the quest map then reopens for the encounter and closes everything above it. The popup goes with it, so the player never sees what they earned. The rewards should show reliably in every case. When there is an encounter, they should appear once the reopened map is up, and the encounter's name should still be announced there. Auto explorations without an encounter should keep showing their rewards straight away.

Today both `__Quest_SkipAutoQuest` and `__Quest_FinishAutoQuest` call `AlertHelper.OpenAutoQuestReward()` immediately. If the run sets `PlayerModel.I.encounter` with `newTrigger`, the quest request then reopens the encounter's map. As I understand it, that closes the views stacked over this one, and it probably takes the reward alert with it. The encounter name is announced only in `CheckCanShowRewardView`, together with the generic `RewardModel` rewards. So there is no hook that runs after the map is rebuilt for the auto-quest case.

The fix is to defer. When an auto quest ends, I check for a new encounter trigger. If there is none, the reward opens as before. If there is one, I record that the reward is owed. The map's open callback, right after `InitWithMapId`, shows the auto-quest reward and then announces the encounter. The flag has to be static, because the `QuestView` instance that receives the skip or finish message is not the one that gets reopened. A per-instance field would die with the old view.

I considered showing the reward from `CheckCanShowRewardView` instead. I reject it because that method is tied to `RewardModel.NeedShow` and the generic `OpenReward`, not to the auto-quest reward. So I split the encounter announcement out of it into its own method, reuse that method from the open callback, and leave `CheckCanShowRewardView` behaving as before.

The flag is cleared as soon as it is consumed, so a later ordinary map open shows nothing extra. The announcement still clears `newTrigger`, so the name is not shown twice if `CheckCanShowRewardView` runs afterwards. The finish path keeps its existing `AutoQuestListView` reopen handling after the reward decision. That path still needs a look to make sure it does not race the map reopen.

A test should cover three cases:
- Skipping or finishing with a new encounter: no reward during the transition, then the reward and the encounter name once the map is open.
- No encounter: the reward shows immediately.
- A subsequent plain map open: no stray reward.